Scope diagnostics that get an explanatory note need to keep their spec code. Today, when an unresolved reference names another system or a product, the diagnostic is rebuilt with the extra note, and the rebuilt diagnostic should carry the same identity as the original, including the spec code now part of every diagnostic. Expression checking should also exist in one place, on the current type checker, so the two copies cannot drift. Users should see the same notes and hints as before, with codes that stay stable after enrichment.

Right now explainProductReference and the cross-system explainer take a scope diagnostic and, when they have something to add, build a new Diagnostic. They copy Code, Severity, Category, Path, the four position fields, the message with a note appended, and either the old FixHint or a new hint. The Diagnostic record now takes a SpecCode in second place and no longer takes a Category. So every place that rebuilds a diagnostic has to pass diagnostic.SpecCode through. If it did not, the enriched diagnostic would lose the code the plain diagnostic would have had. The cross-system branches for two and three segments and the product hint branch are the places to fix.

The cross-system explainer also has a separate predicate closure for each arity and each use: HeadNamesSystemOfTwo, SystemNamedByHeadOfTwo, HeadIsSystemOfTwo, their OfThree versions, and HeadIsSystemOfLonger. As far as I can tell they all ask one question: does this system's name equal the head segment's name? I'll fold them into one SystemMatchesOwner(head) and use it for both the Exists test and the TryFind. Then the "a system is named by the head" check and the lookup that follows cannot disagree. For the product side, the lookup only needs the name, so I'll match on prodSeg.Name through ProductHasName and not close over the whole segment. The printf closures for the note and the hint get generic names, Format3AltFirst and Format2First, because nothing about them is specific to products.

The behaviour has to stay the same. A note that comes back empty still returns the original diagnostic untouched. A head that matches the current system's own name gets no cross-system note. A head that names no system at all falls through to the product explanation. Four or more segments never get a cross-system note, only the product one. An unknown product still returns the diagnostic unchanged. The note and hint text, including the Korean wording and the 'token.%s' suggestion built from the last segment, stays the same.

checkExpressions comes out of this file. The expression-checking loop in the other part of CoreEngine is probably the copy that stays. It now uses ResolveReference and GuardExpressions.typeCheck and no longer typeCheckLegacy, and it gains a helper for the unresolved token-field diagnostic and one for moving a parse problem onto the origin's anchor token. Keeping two bodies of the same method in a partial class would not build, and they had already started to differ. I still need to confirm that the surviving copy does everything this one does. That means the skip for invalid or empty origins, the scope check coming before the type check, re-pointing the explained diagnostic at origin.Source, the productFieldsNamed test for the "not declared in any 'product' block" wording, and the three mismatch messages.

productFieldsNamed ends up with the filter and collect pieces under unclear short names, bav and baw.egy. The behaviour is the same: gather every product's fields and keep the ones with the requested name. The point of it is still that a field declared in several products can come back more than once.

Tests should pin down a few things. A cross-system reference in two-segment and three-segment form keeps its SpecCode, Code, Severity and position, and gets the note appended to the message. A product-qualified reference keeps SpecCode and gets the product hint with the product name and field. A four-segment reference to a non-system head goes to the product path. A reference whose note comes back empty returns the original diagnostic unchanged. One expression-check test should confirm that undeclared token fields and type mismatches are still reported once, from the remaining implementation.